When no N_COMPANY rows match the current filter, the company summary query returns NULL for the deleted-count and amount totals. Code reading those totals then breaks or shows blanks. Empty result sets should report zero for both, the same way the overall count already does.

The summary query over N_COMPANY returns three aggregates. These are count(*) as totcnt, a conditional sum counting rows where f_bran_delyn is '2' as totcnt1, and sum(isnull(F_BRAN_AMT,0)) as f_amt. The inner isnull only protects against NULL amounts on individual rows. When the where clause matches nothing, SQL Server's SUM over an empty set yields NULL, while count(*) yields 0. So totcnt1 and f_amt come back as DBNull exactly in the "no data" case. Code that converts them to numbers probably chokes or displays nothing.

I'm wrapping each SUM in an outer isnull(...,0) in the SQL itself. The alternative is to add DBNull checks wherever the reader consumes these columns. Fixing it in the query keeps the column contract simple for every consumer, and the inner isnull stays as it is. A test should run the summary with a filter matching no rows and confirm totcnt, totcnt1 and f_amt are all 0. It should also confirm that totals for matching rows are unchanged.